The Hyper-V toolkit cmdlets no longer compile cleanly: unqualified names such as ProgressRecordType, LunReadRaw, LunReadRawResult, LunListInfo and LunListInfoResult are ambiguous among the imported namespaces. They should build again and keep binding to the intended API types, with behaviour unchanged.

The file pulls in several namespaces wholesale, including GaldaLor.Ontapi.Filer.C and DataONTAP.C.Types.Lun, and it already aliases ProgressRecord and FileInfo to pin them to one source. The LUN raw-read and list-info request and result types, and ProgressRecordType, are still used by bare name. When more than one imported namespace exports a type with that name, the compiler cannot choose one and reports an ambiguous reference. The same failure appears across many other cmdlet files, which need the same fix.

I'll follow the existing pattern and add using aliases that point ProgressRecordType at System.Management.Automation and the four LUN types at GaldaLor.Ontapi.Filer.C.Lun810. That keeps the call sites untouched. Qualifying every use would be noisier, and dropping a namespace import could break other names the file relies on. I still need to check that the Lun810 members match how the code reads results, since they are probably what it already meant to use. The test is that the project compiles with no ambiguity errors and that LUN raw reads and progress reporting behave exactly as before.